Two library helpers that the printed documents and pictures rely on seem to be wrong. An amount such as 201000, written out in Korean words, should read "이십만천", but the 만 group unit probably gets lost when a lower digit follows it. A picture fitted into a box should stay inside that box while still filling it on one side, and it may not. Both should be fixed and covered by tests.

The existing DataLibTests cover the settings file, the login's server list and the pickers. They do not cover zX_TO_X.long_to_hangle or zIMAGE.resize_byte. For the amount, 201000 is a good case because the 만 group (20) ends in a zero, and the next non-zero digit, the 1 in the thousands, comes right after it. A conversion that emits the group unit only alongside the last digit of that group would probably drop 만 here. The test pins the exact string "이십만천". That checks both that the unit is kept and that "일천" stays shortened to "천". The converter itself still needs a look to confirm where the unit gets skipped.

For pictures, I want a check that holds whichever way the scale goes, not just one exact size. I run one wide source that must shrink (1000×100 into 500×20) and one small source that must grow (100×10 into 200×100). I pass both through resize_byte with all three flags true and decode the result with byte_to_bitmap. Each fitted size must be no larger than the box on either side, and must equal the box on at least one side. Together these catch a fit that overflows the box and one that leaves both sides short. The failing size goes into the assertion message so a failure is readable. The test now needs System.Drawing, and the class summary should mention the amount in words and the pictures.